Several UI test classes each carry their own private copies of the same reflection helpers: getting a form's PDF view out of its private field, calling private methods, reading private fields and clicking buttons by name. The copies differ slightly, and the method-call helper only searches the object's own type, so a test cannot reach a private method declared on a base class. Consolidate this plumbing so that every test class uses one shared set of helpers, the duplication goes away, and inherited private members can be invoked from tests.

In this test file, View(child) reads the private _pdfview field from FrmPDFView with reflection and casts it to MyPDFView. Call looks up a private instance method with GetMethod(method, Private) on target.GetType() and invokes it. Another test class has its own Field and Call. A third uses bare View, Get, Call and Click. All of them do the same thing in slightly different ways. The local Call also has a gap: GetMethod with NonPublic | Instance does not return private methods declared on a base type. So if MoveText or DeleteElement sits on a base of MyPDFView, or a handler sits on a base form, the lookup returns null and the invoke throws a NullReferenceException.

I plan to put the helpers on the shared Ui class, which already has Get<T> and a button-click helper, and delete the local copies. Ui.View becomes a thin wrapper over Get<MyPDFView>(child, "_pdfview"). Ui.Call walks up BaseType, using DeclaredOnly at each level, until it finds the method, and it returns the result instead of void. Sites that ignore the result keep working. I considered widening the binding flags in each local copy, but that still leaves many copies to keep in step. In this file the change is mechanical: View becomes Ui.View and Call becomes Ui.Call in the line-move, image and annotation tests, and the two static helpers go. The AddAnnot lookup still uses the file's own Private constant, so that constant has to stay.

Edge cases: if the method name exists nowhere in the hierarchy, the walk reaches object, its BaseType is null, and the next GetMethod call throws a NullReferenceException rather than giving a clear message. That is acceptable for test code, but worth knowing. Overloaded private methods with the same name would make GetMethod throw an AmbiguousMatchException, the same as before. The existing tests for moving text, deleting and inserting images, and annotation round-trips should pass unchanged. That shows the shared helpers behave the same as the removed local ones.